The media display code carries many using directives that nothing references anymore. Some of them point at other modules, such as exposure routing, order management and screen. These stale imports clutter the files and suggest dependencies that do not exist. They should be cleaned out so each file declares only the namespaces it actually uses.

This file imports VelnoLin.Screen, Ows.Business.OrderManagement.Contracts, Evvovik.Exposure.ClientModule.Routing and Evvovik.Sidexis.Resources, but I believe no type from those namespaces is used here anymore. They are probably left over from earlier refactorings. They make the file look coupled to exposure routing and order management when it is not, and they block any later attempt to cut those project references. Removing them changes no behaviour. The risk is an extension method or attribute that resolves only through one of these namespaces, so I still need a build to confirm nothing breaks. I keep the MediaDisplay, Workflow, Common.Resources and Presentation.Common.Contracts imports.

The same sweep covers sibling files in the media display model, view model and widgets. There I drop unused imports such as the Sdx export-management namespaces, and I add a Rect alias where a name is ambiguous. A few NotNull and CanBeNull annotations on getters also lose the "return:" target. The check is simply that the solution compiles and the existing tests still pass. No new test is needed for a purely cosmetic change.